The alternatives report that writes a project's alternatives to a PDF no longer compiles against the current library. It still refers to older names for the unit-system flags, the project and member descriptions, the member type and the location. It also uses page-size constants and an image-loading call that the PDF library in use does not offer. We need the report to build again and to produce the same PDF as before: Letter or Legal pages, the weather and chloride charts, the mix and member tables, and the document title and subject. Without this, the example's "--pdf" option cannot produce a report.

The report code reads the unit choices from `listme.unitSystem` before building any tables, because `setMemberType` needs `unitme.lengthtype` for its column headers. It then creates a Letter document and, for each alternative, combines the weather bitmap and the chloride bitmap into one image. After that it fills a mix table and a member table from `DeckList` and sets the document metadata from `listMe.descript`. Every one of these steps names a member that the current types no longer have. The unit flags are now `metricselected` and `ClPercentSelected`. The project text is `analysisName` and `analysisDescription`. The member type is an integer `memberType`. The location is the string `projectLocation`. So the fix here is mostly a matter of pointing each read at the member that actually holds the value. The logic stays the same, including the order in which units are assigned before the tables are built.

The member table switches on the member type to print "Deck/Wall", "Circ. Column" and so on. Now that `memberType` is an int, I cast it to `cMemberType` rather than rewriting the cases as integer literals. The enum names document which label goes with which member, and the cast assumes the integers line up with the enum values. That match is worth a check against how `assign_member_type` stores the value. The location column used to call `ToString()` on an object. `projectLocation` is already the display string, so I use it as it is.

On the PDF side, the library only knows the mixed-case page sizes `PageSize.Letter` and `PageSize.Legal`. I change Letter where the document is created, and both of them in `DoCvtToPageSize`. A4 keeps whatever it already uses. The image call is the less obvious part. `Image.GetInstance(Bitmap, ImageFormat)` is a System.Drawing convenience overload that this library does not provide. One option is to wrap the bitmap some other way. Instead I save the combined bitmap to a `MemoryStream` as PNG and hand the bytes to `Image.GetInstance`. PNG is lossless and keeps the pixel dimensions, so the aspect-ratio scaling described in the nearby comment (a 900 x 300 image coming out at 540 x 180 on Letter with 36 pt margins) still holds. It also drops the extra `new Bitmap(combinedBitmap)` copy that the old call made. I need to confirm that System.IO is imported in this file. Wrapping the stream in a using block would be tidier.

The metadata follows the same renaming. `AddTitle` takes `analysisName` and `AddSubject` takes `analysisDescription`, while the creator and author stay as they are. The per-deck description column now reads `Proj.analysisDescription`, so the table and the metadata take their description text from the same-named field.

Other projects reference these types too, such as the example program and the test project, so they need to build against the same names. Beyond this file, I still need to look for any other callers of the old names.

A test should build a small list of alternatives with the fixture's deck helper and write the report to a temporary file, then reopen it. It should check three things. The document title and subject should equal the alternative list's analysis name and description. The page size should be Letter by default and Legal when `PaperSize.LegalUS` is chosen. The member table should show "Deck/Wall" for member type 0. A further check should confirm that the chart image appears on the page with the expected scaled width, which pins down the PNG path.